The viewer for a VAV event's images only shows a single row of thumbnails stretched over the whole control. Clicking one makes it the holder's selected image, but that image is never shown any larger. An operator checking an event cannot see the chosen picture in detail. The viewer should show the selected image large, keeping its proportions, with the thumbnail strip underneath so the operator can switch between images. The viewer's minimum width should also follow the width declared on the property, when one is given, instead of always being 200.

Today SpvVAVImagesHolderContentViewer paints the field background and then loops over its loaded images. For each one it asks GetImageBounds for a cell. The client width, minus a margin, is split into imagesPerRow columns, and the cell height is the entire client height minus two margins. Inside that cell the paint loop works out a proportional scale, centres the image and draws it. The entry matching holder.CurrentIndexImage then gets highlighting. So the whole control is one row of thumbnails. Selecting an image changes CurrentIndexImage and the highlight, and nothing shows the picture at a useful size.

The cause is plain: the layout has no area for the selected image. I'll put a fixed-height strip at the bottom for thumbnails and use the rest for the selected image. I'll use a constant rowHeight of 96 for the strip rather than a fraction of the height, so the thumbnails keep a predictable size when the control grows and all extra space goes to the large image. GetImageBounds keeps the same horizontal layout. Only its vertical position changes: the top is the client height minus rowHeight, clamped at zero, and the height runs from there to the bottom with margins. The mouse hit-testing probably goes through GetImageBounds too, so moving the row there should keep clicks lined up with what is drawn. I should still check the click handler to be sure it doesn't compute rectangles on its own.

The proportional-fit code is now needed twice, for each thumbnail and for the large image. Instead of copying it I'll move it into a static DrawScaled helper that draws and returns the destination rectangle. The selection highlight still needs that rectangle to frame the thumbnail. The loop body then reduces to one call plus the highlight.

Edge cases need guards. The large area is the full width minus two margins by the height minus rowHeight minus a margin. On a short control that can be zero or negative, so I only draw when both sides are positive. CurrentIndexImage can be -1, or point past the loaded images if a file failed to load, so I check it against images.Count before indexing. When the control is shorter than rowHeight, the thumbnail top clamps to zero and the cell height stays at least 1.

For MinWidth, the property can declare a width through its FxPropertyAttribute. I'll read it via PropertyViewer.Property cast to FxClassPropertyInfo, which needs the CymeNix.Framework.Reflection using. When there's no PropertyViewer or the width isn't positive, it falls back to 200. This matches how the framework's new editable-image viewer reads its size. The hardcoded cast assumes the property is always an FxClassPropertyInfo, which I believe holds for these viewers. MinHeight should probably get the same treatment, but I'll look at its current value before changing it. The framework form's OnShown now grows to MinHeight when the tabs don't fit, which helps with a taller viewer.

For testing, I'd check that with a known client size the thumbnail rectangles sit in the bottom rowHeight band and a click there selects the right index. The large image should be centred with its aspect ratio kept. An index of -1 or beyond the image count should paint only the thumbnails without throwing. A declared property Width should become MinWidth, and without one MinWidth should be 200.